The canvas group that hides by distance fades the wrong way: inside the fade band its alpha grows as the target moves away and then drops to zero past the far edge. It should be fully visible up close and fade smoothly to invisible with distance.

In the band between the two distance bounds, `CanvasGroupHideByDistance` remaps distance from `distanceRange.Min`..`Max` onto `valueRange.Min`..`Max`. That puts the lowest value at the near edge and the highest at the far edge. The checks used outside the band probably go the other way, since the test expects full alpha just inside the near edge and zero beyond the far edge. The result is a jump at both edges. The fix is to swap the output bounds passed to `Remap` so the near edge maps to `valueRange.Max` and the far edge to `valueRange.Min`. I prefer that to flipping the result afterwards or swapping the distance arguments, because it keeps the band's edges tied to the matching distance bounds.

The current test only checks that alpha lands somewhere between 0.2 and 0.5 after one frame, then checks zero at a far position. Neither check tells which way the fade runs. I'll sample points just outside and just inside each edge, at x of 9, 11, 29 and 31. Those values suggest the test's range probably runs from 10 to 30. The expected alphas are 1, 0.95, 0.05 and 0, checked to three decimals, which pins both the direction of the fade and its continuity at the edges. The samples stay clear of the exact bounds, where which branch applies depends on how `IsWithinDistance` treats equality.